LetsRun16c cannot be started with trading already suspended, because the settings grid refuses Button12SuspendTrading as "no setting". Users want to set it before starting, like the other LetsRun16c switches, while ranged settings and truly private ones stay refused.

Today SettingsOutsideTheGridAreRefused treats the grid as taking public settings only. It expects Button12SuspendTrading on LetsRun16c to be refused with "no setting", and StopOnInvalidation with "maybe" to be refused with "is not a Boolean". Once the suspend flag becomes a setting the grid can reach, the first case is wrong. The theory should then cover only two kinds of refusal: a value outside a [Range] (Trade1Target, Trade1BREAKEVEN, ThreeBarIndicatorBarSizeMinutes, Trade1STOP) and a setting the grid cannot reach at all (Trade2ON on EbbnFlow37cVWAPFix). I am rewording the comment to say exactly that.

The StopOnInvalidation case tests value parsing, not reachability, so it does not belong here. It probably belongs with a test that checks Boolean settings, alongside the one that asserts StartInDivertedMode, Trade1ON and UseMITOrders. I need to check that such coverage exists or add it. I also need to check that the strategy reads the flag when it starts. A new test should confirm that setting Button12SuspendTrading to true through the grid leaves the strategy suspended at start.